The data export timer keeps ticking from initialization even while export is switched off, and each tick still goes on to export data. Exports should only happen while export is enabled, so that turning export off really stops any data being written.

Right now the timer starts at init and keeps running whether or not IsExport is on. The comment in the config-apply path even says ticks still fire when export is off, and only a running export gets the Stop/restart there. RunOnTimer has no check of IsExport, so every tick goes straight to locking the config object and doing the export work. That means data gets exported while the user has export switched off.

I could stop and start the timer whenever IsExport changes, but that puts timer control in several places and fights with the existing design where the timer runs from init. It is simpler to return early at the top of RunOnTimer when IsExport is false, before taking the config lock, and to reword the config-path comment so it matches. The restart in that path stays as it is for a running export. The flag is read on a pool thread; a tick that starts just before export is turned off may still run, which seems acceptable. A test should check that a tick with IsExport false produces no output, and that one with it true still exports.